The counterpart-type enumeration is spelled differently across modules: the "no type" value, customer, supplier and cash-register members each go by several names and casings. Every caller should use one consistent, Italian, singular set of names so the code reads and compiles uniformly.

In the "Controparte" case of this importer form, `tipoAnagOperativa` starts as `TipoAnagraficaOperativa.None`. The switch on `Entity.Source` then sets it only for the sources it knows. The guard afterwards skips the note-position logic when the type is still the empty value or when the destination is `OrdineAFornitore`. The enumeration itself is being settled on one naming scheme, so `None` here has to become `Nessuna`. The same goes for `Nessuno`, `Clienti`, `Fornitori`, `FORNITORE`, `AnagraficaClienti` and `CasseCorrispettivi` elsewhere. Keeping old names as duplicate-valued aliases would only keep the confusion alive, so every reference moves to the single name instead.

The logic must stay exactly as it is. The initial value and the inequality test both use the empty member, and the `OrdineAFornitore` exclusion is untouched. One thing still needs a look. The widgets comment says data contract serialization is in play, and it would write enums by member name, so persisted or serialized values may need mapping. A test should check that an unmatched source still skips the block.